The SIP service reports itself as registered even when registration fails: a failed settings response leaves nothing registered, yet the flag still ends up true, and a call attempt goes ahead anyway. Accepting an incoming call that then fails leaves a dead entry in the active call list. Hanging up one call to answer another makes the UI treat the hung-up call as an ordinary call end, while the pending answer is left waiting. The registered flag should reflect whether registration really happened, failed accepts should leave no stale active call, and hang-up-and-answer should simply continue.

Right now Register fetches the SIP settings and, on a failed response, clears SipIsRegistered and returns without throwing. Its callers then set SipIsRegistered to true themselves: the call path that registers on demand does so straight after awaiting Register, and so does the RegisterSip component. Because a failed response does not throw, both set the flag after a registration that never happened. The fix is to make Register the only place that sets the flag, right after the ISipSharp registration call succeeds and before CallbackHubUrl is stored. The on-demand caller then checks the flag and returns early when it is still false, and the line in RegisterSip is dropped. I prefer this to making Register throw on a failed response, because callers already expect that it does not throw, and the flag is the signal they read.

In the accept path, the incoming call has already been removed from IncomingCalls and the change notified before sipSharp.Accept runs, and activeCall is already in ActiveCalls. If Accept throws, that entry stays behind. I will wrap Accept so that a failure removes activeCall from ActiveCalls, fires OnActiveCallsChange, and rethrows, so the caller still sees the error.

The Bye case in the active call handler always raises OnActiveCallEnd. When the Bye comes from HangUpAndAnswer, the matching _hangUpAction is waiting, and nothing here completes it. So when _hangUpAction is set and its Id matches the call, I call SetDone instead of raising the end event. The call is still marked Terminated and removed either way. Tests should cover these cases: a failed settings response leaves the flag false and stops the call attempt; a successful Register sets it; a throwing Accept removes the active call and rethrows; and a Bye for the hang-up target completes the wait without raising OnActiveCallEnd, while a Bye for any other call still raises it.